RoomDoor and Player write the event bus type out with its full namespace path in every place they use it. This is noisy and inconsistent with normal C# style. Refer to it by the short name instead, with no change in behaviour.

Right now RoomDoor declares its `_eventBus` field as `DrameLor.Framework.Core.Events.IEventBus`. Its `Initialize(RoomRoot root, ...)` parameter spells out the same full name. Player does the same for its field and for the third parameter of `Initialize`. Nothing is wrong functionally. The long names just clutter the declarations and hide the signatures. The cleaner fix is a `using DrameLor.Framework.Core.Events;` at the top of each file, so both spots can say `IEventBus`. A type alias would not help here, since the directive is enough.

The one thing to check is name clashes. If another `IEventBus` is visible in these files, through UnityEngine, Unity.Cinemachine or the global namespace, the short name would be ambiguous or would bind to the wrong type. That probably isn't the case, but the compiler will say so. Callers of `Initialize` are unaffected because the parameter type itself does not change. No new test is needed. A clean build and the existing door and player flows are enough.